The accounting module is littered with explicit casts that add nothing. Typical cases are casting a grid's DataSource to OKBindingSource before passing it to the DataTableInBindingSourceTools helpers or calling binding-source members, and casting a method result to a type it already has. In the open-items (Offene Posten) dunning form these casts appear on every call that checks for data, fetches a row or gets the attached DataTable. They clutter the code and hide the real types. We want them gone where they are redundant, with behaviour left exactly as it is.

In the open-items form, DGVMainOffenePosten.DataSource and DGVDetailMahnungsverlauf.DataSource are cast to OKBindingSource in several places. This happens before calling DataTableInBindingSourceTools.DataAvailable, GetDataRow (with CurrentCellAddress.Y as the index) and GetAttachedDataTable. The neighbouring code already indexes DGVMainOffenePosten.DataSource[e.RowIndex] directly without a cast. That suggests the grid's DataSource is probably typed as OKBindingSource or something compatible, which makes the casts dead weight.

Some other accounting files call GetAttachedDataTable and ResetBindings directly on a grid's DataSource after the same cast is dropped. That suggests the member type exposes them, so I drop the casts at the call sites rather than add overloads to DataTableInBindingSourceTools that would accept object. Such overloads would only hide a type mismatch at runtime.

The same cleanup covers similar redundancies in the other files. These are the KitPrintJobResult cast on Print, the Memento cast on MergeStaticWithUserState, the (int)(object) double cast on ExecuteScalarExt, and the (int) cast on PersonEigenID. Each is only safe if the expression already has the target type, or converts to it in the same way. The (int)(object) case deserves a careful look. If ExecuteScalarExt returns object, a plain (int) unbox of a boxed int is the same operation. If it returns a generic or typed value, the intermediate object cast could have changed what gets invoked. So I need to confirm its return type. Likewise I need to confirm that PersonEigenID is an int and not a nullable or long.

The main risk is overload resolution changing silently. If DataTableInBindingSourceTools has overloads taking BindingSource or object alongside OKBindingSource, removing the cast could select a different method. I'll check those signatures. A test should pin down three things. DataAvailable must still return false for an empty grid, so nothing is printed. GetDataRow must return the same row for the current cell. Toggling the Gebucht checkbox must still update the attached table row.